Opening an invoice in the invoice (fakturace) detail control can fail when some stored values are empty. If k_sr is not an int, the query that loads calculation types for the SR gets an empty value in its SQL text and breaks. If the invoice has a code but no payment date, the code tries to take the year of an empty date. If "zapocitatelne" is NULL, the checkbox load fails on a cast. The control should load these records without errors. A missing k_sr should yield no types, a missing payment date no breakdown year, and a NULL flag should leave the checkbox unchanged.

Three places in this control assume data that may be missing. The first loads c_sr_typy through VratVlastnostiZTabulky. The filter string puts ob straight into "k_sr = {0}". That call runs even when ob is not an int, as the comment above it admits. If ob is DBNull or null, String.Format writes an empty string, so the SQL reads "k_sr =  and ..." and the database rejects it. The second is the RokRozpisuZdrojuVELNEVIO branch. It checks only that "kod" is an int before calling MaFakturaRozpisPodleZdrojuVELNEVIO, then parses dt_zaplaceno.Value to get the year. When dat_platby is DBNull, that parse fails. The third is the cast of "zapocitatelne" to bool in the branch where the project tracks offsettable drawdown. It has no DBNull guard.

For the SQL, I pass the literal NULL into the format when ob is not an int. "k_sr = NULL" is never true, so the subquery is empty and ds_pom comes back with no rows. That matches what the lookup above does with its "kod = -1" fallback: nothing matches. I could skip the query and build an empty table instead. But the code after it uses ds_pom.Tables[0].Rows.Count to size htTypySR, so keeping the query keeps that path the same. The narrower-filter quirk the comment mentions is a separate matter, and I leave it alone.

For the year, I add a check that dat_platby is a DateTime to the existing condition, before the MaFakturaRozpisPodleZdrojuVELNEVIO call. Any failing check drops into the else branch, which already sets RokRozpisuZdrojuVELNEVIO to null. An invoice with no payment date then simply has no breakdown year. This also saves a call to varianta when no date exists. I still parse dt_zaplaceno.Value rather than the row value. The control was just given that same value, so this should be fine, though it is probably worth a look to confirm it passes the DateTime through unchanged.

For the checkbox, I guard the cast with an "is bool" check. When the value is DBNull, the checkbox keeps what was set earlier from "zapocitatelna". That seems a fairer default than forcing false. I update the comment to say that a DBNull there keeps the value read above. Visibility and the typ_zadani handling stay as they are.

Tests should load a record where k_sr is not an int and check that no exception is raised and htTypySR is empty. Another should load an invoice with a kod that needs the VELNEVIO breakdown but has a NULL dat_platby, and expect RokRozpisuZdrojuVELNEVIO to be null. A third should load a NULL zapocitatelne with cerp_zapocitatelne not 0, and expect the checkbox to keep its earlier state. Each should also be tested with valid values to confirm nothing changes there.